The V9 Data Preparation test writes its result entry with field names such as LogDateTime, PageUrl, PageName, RequestUrl, IsPass, TimeTaken, ReferenceId and Remark. Other V9 dashboard widget tests are moving to DateTime, Url, WebsiteName, MethodName, TestResult, Duration, CompanyId and WidgetName. This page's entries should use that same naming, so all results land under one consistent set of columns in the shared result log and can be queried and compared together.

This test builds an anonymous object after the background loading wait and passes it to pageTestResultLog.CreateLog. The values are fine: the current time, the URL (used twice), the page label "V9 Data Preparation" (also used twice), isPass, the elapsed seconds rounded to two places, the reference id 19425, and the three PageMetric values read by key. Only the property names differ from the schema the sibling widget tests are adopting. CreateLog probably maps properties by name, so a mismatch would split or drop columns. I will keep every value and its position and rename the fields: LogDateTime to DateTime, PageUrl to Url, PageName to WebsiteName, RequestUrl to MethodName, IsPass to TestResult, TimeTaken to Duration, ReferenceId to CompanyId and Remark to WidgetName. LoadTime, TotalTransferredKB and TotalResourcesKB keep their names.

I will not introduce a shared typed result class, even though the same shape repeats across files. That would be a larger refactor than these sibling tests are making, and they keep anonymous objects too. The comments that mention TimeTaken, both at the clock start after GoToUrl and at the rounding note, should say Duration so they match the code. Someone still needs to check that the log sink or table expects these new names. A test should confirm that a written entry has Duration equal to the two-decimal rounded seconds and that TestResult reflects isPass.